Raising the worker target for a profession hangs the game when every workplace of that profession is paused. The call should give up after finding nothing to raise, not spin forever. A player who pauses all their wood cutters, for example, then raises the target would freeze the game.

In the worker service, IncreaseWorkerTargetForProfession walks a building cursor while `remaining > 0`. It gives up after the cursor wraps twice in a row without a successful increment, counted by `oneStrike`. The comment says disabled buildings are skipped but reset that count. In the code, the `else if(!shouldGiveStrike)` branch sets `oneStrike = 2` again, probably for every disabled building. If every building is disabled, the count is restored on each pass, never runs out, and the loop never ends. The fix is to drop that reset branch and update the comment, so only a real increment restores `oneStrike`. Skipped buildings then just let the wraps use up the count. I still need to check how `shouldGiveStrike` is computed, so that enabled buildings keep their current handling.

For the test, I inject `IWorkerService` into the game fixture as `Workers`. Once workers arrive, I tag every workplace of the site's allowed profession with `PRODUCTION_PAUSED` and call the increase on a `Task` with a 5000 ms wait. A hang then shows up as a failed assertion and does not stall the suite. A `finally` block removes the tags so the later `NoErrors` check and other tests see a normal zone.